Tapping the Facebook share button on the main menu more than once, or leaving the scene while a share dialog is open, can leave the button's handler attached to the static share-succeeded event. It may then fire twice or run on a destroyed object. Each button should respond to a share success exactly once and stop listening when it is gone.

Right now the button shows the Android share dialog and then adds FacebookManager_shareDialogSucceededEvent to FacebookManager.shareDialogSucceededEvent. It only removes the handler inside the handler itself. If the user taps twice without a successful share, the delegate gets added twice and the success path runs more than once. If the button is destroyed first, the static event keeps a reference to a dead MonoBehaviour. The same pattern probably shows up in the Twitter and leaderboard buttons, so I'll apply the same treatment there too.

The simplest fix is to unsubscribe right before subscribing. Removing a delegate that isn't attached is a harmless no-op in C#, so this needs no bookkeeping flag. I'll also add an OnDestroy that unsubscribes, to cover scene changes. A test should tap the button repeatedly and then fire the event once, checking the handler runs once. It should also destroy the button and fire the event, checking nothing is invoked.